In the business-operation lookup's autocomplete list, every row's operation-name span ends up with the same element id and the same node name. Rows cannot be told apart, so events or bindings on a given suggestion may hit the wrong item. Each row's span needs a unique, row-specific identifier.

The span for each autocomplete item is built with the Id "lkpBusinessOperationId_acplAutoComplete1_spnItemOperationName" as an interpolated string that has no placeholder, so every row gets the same id. The node identifier name has the same problem. It is passed through string.Format with rowIdxAutoComplete1 as an argument, but the format string has no {0}, so the row index is silently dropped. The intent to make each row distinct is clearly there; the placeholder was just never written.

The fix is to append the row index with an underscore in both places: through interpolation for the element Id and as {0} in the format call for nodeId.Name. Both must stay the same so the view element and its node identifier match. I should probably check that the client side or other generated code doesn't look for the old id without a suffix. A test should render several rows and check that each span id and node name ends with its own row index.